The grid form editor does not find the rows of a selected row when that row has an empty (null) column, a date, or a decimal under a non-English culture such as German. All of the matching rows should be returned, whatever the thread's culture.

Right now, when I build the where clause from the selector data, every column that is not a string is formatted with string.Format("{0}", value) and compared with " = ". This breaks in three cases. A null value becomes an empty string, so the SQL reads "col = " with nothing after it. A DateTime is written in the current culture's format with no quotes. A decimal under de-DE is written as "2,5". I also write getMethod.Invoke in both branches, though only one runs per column, so I want to read the value once into a local.

Strings stay as they are, quoted and with single quotes doubled. After that check, a null becomes "is null", since "= null" never matches in SQL. A DateTime gets the sortable "s" format inside quotes. Everything else is formatted with InvariantCulture. A test should run under de-DE with a selected row that has no number, decimal 2.5 and a date, and check that only the matching row comes back.